Documents are being dropped as an asset type, and the image library is moving to a newer release that renames its orientation enum. The capture metadata extractor should build against both changes and still report photo dimensions as displayed, with video handling unchanged.

Today the extraction method returns CaptureMetadata.Empty first when the media type is AssetMediaType.Document. It then sends videos to ExtractVideoMetadataAsync and branches photos on MediaFileTypes.IsRawPhoto. Once the Document value is gone from AssetMediaType, which is probably how the removal is done, that first check no longer compiles, so I delete it rather than replace it with some other fallback. The video check then comes first, and the rest of the routing stays as it is. Other places that match on Document, and other renamed enum members such as the background job kind now called Check, probably still need a look across the project.

The raw-dimension path pings the image and reads image.Orientation. The newer library version renames the orientation enum, so I change the local type and the enum name on the four quarter-turn values (LeftTop, RightTop, LeftBottom, RightBottom) to the new name and keep the same logic. Only those four orientations swap width and height. Tests should check that a raw file with a quarter-turn EXIF orientation reports swapped dimensions, that an upright one does not, and that videos still go through the video path.